Folder-path handling has three faults. A drive-relative folder type (project, server or job drive) does not resolve against the drive of its base folder, so a value like "Q/a" with a project folder does not become "/Q/a". Scanning a path for a relative form uses a plain prefix test, so a base "/r/P" wrongly claims a sibling like "/r/Pro/a". And a file editor's folder path for a relative file name gives the file path, not the folder holding it. All three should behave correctly and be covered by tests.

The GetPath switch for FolderTypeAPSJF picks a base for JobRelative and the other relative kinds, but it has no case for the drive-relative kinds. That is why "Q/a" with a project folder never resolves to "/Q/a". I mean to map ProjectDriveRelative, ServerDriveRelative and JobDriveRelative to the root of the matching folder, using Path.GetPathRoot inside a small helper. The helper returns null when the folder is empty, so a missing base still leaves the value unresolved, as it does for the other kinds.

In ScanForRelativePath the match is a bare StartsWith. Its own comment admits that "C:\Proj" matches "C:\Project2\x" and yields "ect2\x". I will require the prefix to end on a boundary. That means the path equals the base, or the next character is a directory separator, or the base itself ends with a separator. I prefer this to appending a separator before comparing, because it keeps the exact-equal case and bases that already carry a trailing slash. The test pins that "/r/Pro/a" against base "/r/P" returns false. The existing "/r/Q/a" case, which must still come out as ProjectDriveRelative "Q/a", guards against over-tightening.

In the file editor's folder-path method, the relative branch returns the result of GetPath on the file name directly. That is the full file path, while the rooted branch gives its directory. I will take Path.GetDirectoryName of the resolved path. When the file name is blank, the resolved path is just the base folder, so that case returns it unchanged. The owner test should check that the folder is "/r/Owner/d" and the file is "/r/Owner/d/m.ifc", next to the existing absolute case. Callers that relied on the old result probably need a look.